When a user picks a voice file while entering new contents, the name box should fill in with the file's name without its extension. The total-time label should update at once, so the user sees the result before saving. Nothing currently guards this behaviour.

The existing test calls SetData and selects "chime.wav" in startChimeComboBox and "voice.wav" in voiceComboBox. It then sets voiceBlankNumericUpDown to 1, overwrites contentsNameTextBox with "朝の会" and presses entryButton. Nothing checks the page's state between picking the files and editing the fields. So the automatic name fill and the total-time display could break without any test failing, as long as the final entry still works. The page code behind these two updates probably also needs a look to confirm it reacts to the selection change.

I want the checks placed right after the two selections. Setting the blank to 1 would probably change the total, and overwriting the name would hide whether it was filled in. The name should be "voice". The label should read exactly "合計時間 5 秒", which probably reflects the lengths of the test chime and voice files with no blank yet. One open question is whether a name the user has already typed should survive a later voice selection. That still needs a look before I pin it down.